The real-time collaboration code still refers to the IceLink SDK under the VALMEBEX.IceLink namespace. The SDK we build against exposes its types under FM.IceLink, so these references no longer resolve. Every use in media pipelines, models, providers and the OpenH264 download-and-load logic should point at FM.IceLink. Behaviour should stay the same: same codecs, sinks, sources and recording file names.

In this file the namespace import and the fully qualified references still use VALMEBEX.IceLink. That covers the FileStream built on the platform-specific openh264.dll path (win_x86 or win_x64), and it covers OpenH264.Utility.GetDownloadUrl, which is called when the library is missing. Both the download path and the load path build that FileStream, so both have to move. Because the types are written out in full, changing only the using directive would not be enough. The cause is simply the namespace the referenced SDK exposes. I prefer a plain rename to a namespace alias, because an alias would keep a stale name alive in every file.

The same rename is needed wherever IceLink is touched. That includes the local and remote media classes, which use Matroska sinks, NAudio, Dmo, Opus, Pcma/Pcmu, Yuv, Vp8/Vp9 and OpenH264. It also includes the screen and camera sources, the models, the providers, and the files importing the AudioProcessing, NAudio and Wpf sub-namespaces. Arguments, file names and control flow stay untouched.

A search for any remaining VALMEBEX text should come back empty, and the solution should compile. A smoke test should confirm that a missing openh264.dll still triggers a download from GetDownloadUrl and that an existing one is loaded.